The push client does not reliably come back after its connection drops or is restarted. A reconnect can fail while the old connection still lingers on its local port. A retry made from the close handler can also end up treated as closed. The app should come back online on every restart.

Today the reconnect path clears `_lastActiviteTime`, resets `WaitEvent` and calls `webSocketClient.Open()`. The socket library keeps the last local port and binds to it again. While the previous connection lingers on that port, the bind fails and the reconnect never gets through. Clearing `webSocketClient.LocalEndPoint` before `Open()` makes every attempt take a fresh port, and no port bookkeeping is needed on my side. The close handler is a second problem. When `!IsRetryed && KeepConnection`, it calls `Connect()` inline. The library only marks the socket closed after the handler returns, so that mark lands on the new connection too. Pushing the retry onto `Task.Run` lets the handler return first.

`Connect` blocks on `WaitEvent`, so it now holds a pool thread. In the test process the server shares the pool with the app, so I raise the minimum thread count there. The test should sign in and restart the service a few times while online, each time checking that `LastConTime` changes and the hub reports the user online. The ObvonoDb tests should run in the device collection, because they share the app's login.